Some local variable names in the main page code are confusing. In the routine that parses logged biosensor data, the per-channel values are called v1_col and v2_col, and the measurement mode read from the line is called modeCh1, even though it applies to the whole line and not only to channel 1. In the two handlers that reset channel zoom, the local is literally named `var`, which reads like the keyword. I want these renamed to names that say what they hold, with no change in behaviour, so the parsing and zoom-reset code is easier to read and maintain.

Today the CSV import loop in MainPage parses each line as follows. It takes a timestamp in the format "yyyyMMdd_HHmmss". It takes a mode string from parts[1] and a device channel from parts[2]. It then scans the parts for a value whose prefix depends on the mode: "ZN" for TEER, "E" for PH, and "I" for GLU or LAC. If that value is found, it lands in v1_col or v2_col, depending on whether deviceCh is "CH1" or "CH2". Those locals then feed PlotDataPoint entries in parsedCh1 and parsedCh2.

The names do not match what the variables hold. The "_col" suffix suggests columns, but the values are really per-channel readings. modeCh1 is compared against every mode and used regardless of which channel the line belongs to. So a reader could easily think the mode only matters for CH1, which is not what the code does.

I'll rename them to ch1Value, ch2Value and mode. These names fit the existing hasCh1/hasCh2 flags and the deviceCh local, so the block reads consistently.

The zoom-reset handlers, OnResetBiosensorCh1Zoom_Clicked and OnResetBiosensorCh2Zoom_Clicked, each do `var var = biosensorVariables[currentDevice]`. C# allows this because var is a contextual keyword, but it makes every following line look odd. A short `v` is enough there. I could use a longer name, but the handlers are only a few lines long, and v keeps them compact.

There are a few things I won't touch in this file:
- The `var` parameter of BLEFCCommunication elsewhere is a separate concern.
- The mode and channel comparisons stay exactly as they are.
- The Trim/ToUpper handling stays the same.
- The Replace(',', '.') on the temperature field stays the same.

Because the change is purely about names, the main risk is a missed reference. The compiler will catch any leftover use of the old names, since the old locals stop existing. I'll still check that no other v or mode local in the same scope gets shadowed. In the parse loop, `mode` must not collide with anything declared earlier in the method, which I'll verify when I make the edit.

For testing, the behaviour should stay byte-for-byte identical. A useful check is to parse a small sample file containing TEER, PH and GLU lines for both CH1 and CH2, plus a temperature field. The check should then assert that parsedCh1 and parsedCh2 get the same points as before: CH1 values only in the first list and CH2 values only in the second. Lines with an unrecognised mode should add no channel point. For the reset handlers, clicking each should set the matching _chXAutoScale to true and _chXHasStoredLimits to false. It should also hide the matching info overlay, and call UpdateBiosensorPlots only when panelSelected is 1.